Many GetHashCode overrides in the Sdk.Ebx records spell out the FNV-1 seed and prime as bare literals. Some write the seed as -2128831035 and others as (int)2166136261, and each repeats 16777619. The constants should have one shared, named definition. That makes the mixing easy to recognise and keeps the values from drifting. Every hash value must stay exactly as it is today.

In this record's GetHashCode, inside an unchecked block, I start from -2128831035 * 16777619 and fold in PlayerDatabaseData, TacticsData, TeamSide, OverallSkill and OffensiveRate by XOR-then-multiply. FieldFlagChanged0 is XORed in last, with no final multiply. The same two numbers appear in dozens of sibling types, written in different forms: -2128831035, (int)2166136261, or 2166136261 multiplied and then cast. I plan to replace them with shared FNV1Hash.Init and FNV1Hash.Prime members. I would rather not change each type's mixing order or its seed-times-prime start. That keeps every hash bit-identical, which matters if hashes are cached or compared anywhere. For that, Init has to equal (int)2166136261, which is -2128831035. Both have to be int constants so the unchecked products wrap just as they do now.

One sibling still writes (int)(2166136261 * Prime). There the product is a uint and is only cast afterwards. I should check that it still gives the same int. Other files need the same substitution. A test should pin the hash of one fixed instance from before and after the swap, including the last field folded in without a multiply.